Logging severities are being consolidated into a smaller, consistent scheme across the codebase. Failures when loading or saving the plugin load collection are logged at the old debug level. They should move to the matching developer-diagnostics level in the new scheme. They should stay quiet for normal users but remain visible to developers, as hotkey and font diagnostics already are.

The plugin load collection currently logs at eLog.Debug in four places. The first is when a file fails to parse or upgrade during load, after which the method returns null. The second is when saving throws and the exception is caught. The third is when a plugin node is not a GMRecord, and the fourth is when PluginToLoad.TryFromGmRecord returns null. In both of those last two cases the entry is skipped with continue. The same consolidation maps Debug to Developer in the hotkey and font code, Error and Exception to Critical, and Normal to Default. So the right target here is eLog.Developer, not a higher severity. These failures are deliberately reported to the caller only as null or as a skipped entry. Raising them to Critical would change what users see without changing how the code behaves.

Only the level argument changes. The message text, the returns and the continue statements stay exactly as they are. I still need to search the rest of the project for remaining Debug, Error, Exception and Normal uses, because they probably won't compile or will be inconsistent once the enum settles. A test should load a malformed file, load a collection containing a non-record node, and save to a path that can't be written. It should check that these log at the developer level, that load returns null, and that bad nodes are skipped.